Setting the typed integration type on an `MIntegracao2` does not stick. Reading `nrTipoIntegracao` back, or asking `flTipoValido`, still reflects the old raw value instead of what the caller just assigned. A value set through the typed property should read back the same way as one loaded as a raw int.

Today the hiding `nrTipoIntegracao` getter goes through the raw int `_nrTipoIntegracao2`. `flTipoValido` also looks only at that field, using `Enum.GetName` and `Enum.Parse`. The setter, though, only assigns `base.nrTipoIntegracao` inside a try and never touches `_nrTipoIntegracao2`. So a caller who sets `TipoIntegracao.ExportacaoProcessos` gets back whatever the raw field held before. I could make the getter read the base property instead. But the getter goes through the raw int on purpose, so that it and `flTipoValido` see values with no named member. The simpler fix is to have the setter write `(int)value` into `_nrTipoIntegracao2`. I'll do that first, before the try, so the raw field is updated whatever the base assignment does. I'll also note in the summary that setting writes the raw int.

While here, the comment in `flTipoValido` says the unset `int.MinValue` makes it false. That is wrong, because `int.MinValue` is the member `None`, so I'll correct the comment. A test should set the type through the typed property. It should then check three things: the typed getter returns it, `flTipoValido` is true, and the value read through a cast to `MIntegracao` matches. Alongside that, tests should cover valid and invalid raw ints and filtering with `ListaApenasValidos`.